Several test classes that drive the game through the host each carry their own copy of the same plumbing. They repeat the menu-entry command sequence, the "play into the village once, then edit the playerprefs file" setup, reading the save file back, and finding the player's position line on a printed screen. The copies can drift apart, and any change to the entry flow or the save location has to be made in many places. That shared test plumbing should live in one place and be reused.

InSceneTests has its own Enter array: wait, click buttonStart, wait, close UI_VipWindow, wait. SideMissionTests and DailyAndCallersTests hold the same array. PlayedOnce builds a save from AfterTutorial, runs Enter plus "quit", then joins SaveFolder with "playerprefs.txt" itself. It reads the text, asserts each old string is present, replaces it, and writes the file back. North finds the last line starting with "player: " on its own, and SceneTests has a private PlayerLine doing the same. Reading the save by path shows up in SideMissionTests and DailyAndCallersTests too. All of these repeat knowledge that belongs on GameProcess, such as where the save file lives.

I'll move Enter, the played-once setup, reading the save, rewriting it through a string-to-string edit, and the player-line lookup onto GameProcess. The test files then call those instead of keeping copies. A text-in, text-out edit fits the replacement loop here. SideMissionTests works line by line, so it will have to split on '\n' itself and put the trailing newline back, since the writer ends every line with one. I prefer that over a line-based helper because the save is written as plain text with "\n". The tests' behaviour should stay as it is: the Assert.Contains on each old string still runs inside the edit, and North still parses the z value from the same line. Passing the existing tests unchanged is the check.